Several configuration callbacks in the notification service name their parameter `obj`. This covers the Swagger generator, Swagger and Swagger UI setup, data protection and memory cache options. The factory that builds a channel/index pair also calls its index argument `obj`. The name says nothing about what the value is, and in the factory it hides that the second argument is an index. The parameters should have descriptive names so the setup code reads clearly. Behaviour, including the Swagger document, security scheme, endpoint and option values, must stay exactly the same.

Right now `ConfigureGenSwagger` takes a `SwaggerGenOptions obj` and uses it to include the XML comments file, register the "v1" `OpenApiInfo`, and add the Bearer security definition and requirement. `ConfigureSwaggerUI` calls `obj.SwaggerEndpoint("/swagger/v1/swagger.json", SwaggerApiName)`, and `ConfigureSwagger` has an empty body with the same `obj` parameter. Elsewhere, `DataProtection.Configure`, `MemoryCache.Configure` and `ChannelIndexedObject.From` also use `obj`. In `From` this is misleading, because the value is assigned to `Index`.

I'm renaming each options parameter to `options`, and the factory's second parameter to `index`, with every use in the bodies updated. I'm keeping it a pure rename. Changing the XML comment path logic, the document name or the security setup at the same time would mix behaviour into what should be a readability change. All these methods apart from `From` are `internal`, so the only place they are called is inside the project. They are probably passed as method groups to the `Add…`/`Use…` registration calls, which don't depend on parameter names. `From` is `public`, though, so any caller that uses a named argument `obj:` would break. That needs a search before I finish.

No logic changes, so a build proves most of it. To guard against accidental drift, a test that builds the Swagger document would pin down three things: the "v1" document exists with title "Notification Service", the Bearer scheme is applied, and the UI endpoint still points at "/swagger/v1/swagger.json". A small test can also check that `From(channel, index)` sets `Index` from its second argument and that equal pairs compare equal.